The component editors in this design-time package cannot be registered with the IDE. Registration needs a component-editor class reference for each editor, and the scroll bar editor has none. The filter editor's EditProperty override also uses an access modifier that does not match the inherited member. The package should build, and its editors should register and appear at design time.

The Delphi .NET design API takes component editors as class references, meaning objects derived from TBaseComponentEditor.ComponentEditorClass that carry the editor's type handle. A plain C# type is not enough, and TLMDScrollBarComponentEditor provides no such reference. I'm giving it a nested class that derives from ComponentEditorClass. Its constructor sets FInstanceTypeHandle to the editor's TypeHandle, and a static constructor fills in a single shared Instance. The registration code can then pass that Instance. I'm using the same nested-factory shape I'm adding to the other editors in the package, such as the wave, string list, mouse position, progress and label editors, so registration reads the same everywhere. A shared registration helper would only move the type handle somewhere less visible.

TLMDFilterComponentEditor overrides EditProperty as protected internal. When the base member comes from another assembly, the override has to be plain protected, so I'm changing that. Its body, which calls Prop.Edit(), stays as it is. The Register routine that consumes these instances still needs a look. A useful check is that the package compiles and that each factory's Instance reports the matching editor type.